When a game launched from the category library ends, StatusManagerWhilePlayingGame starts OnGameEnded by its string name. That was a stopgap while CategoryDetailController was out of the build. Now that the category scenes are back, the end-of-game handoff should call that controller's coroutine directly so the compiler checks it.

In the two branches that wrap up a category game, the code hides the first child of the game root or of the extra placeholder, stops the fx source, and then calls StartCoroutine("OnGameEnded"). The comment says this is CategoryDetailController.OnGameEnded, started by name only because that class was out of the build. A string lookup is not checked by the compiler, and a rename would silently stop the coroutine from starting. With the category scenes being built again, the type is available, so I cast this to CategoryDetailController and pass categoryDetailController.OnGameEnded() to StartCoroutine in both places.

The cast depends on CategoryDetailController deriving from StatusManagerWhilePlayingGame. I still need to confirm that in the class itself. If the component is ever not that subclass, the `as` gives null and the call throws instead of quietly doing nothing. A test should reach each branch and check that OnGameEnded runs exactly once.